When a connectivity channel uses the worklist writer as its outbound, nothing reaches the server's worklist tables on a Linux/MariaDB server. The worklist service writes through a connection string taken from connect_config.sqlite, and that file cannot be read there, so the connection string is empty. The existing test only checks the writer's log lines, so it passes even though no row is stored. The worklist writer should store the worklist and its patient where the server keeps its data, and the test should prove that by reading the stored rows.

The writer test currently posts a JSON message to a channel whose outbound is a WorklistWriter with field mappings for LASTNAME, CODE, DICOMACCESSIONNUMBER and TARGETDEVICE=#FS-1. It then reads the channel logs and checks two things. The first is a "Worklist mapped" line carrying Worklist.ToString's bracketed name, code, time and target device. The second is ", 1 Worklist(s) been added/updated.". Its comment admits the stored row cannot be read, because WorkListService.Add writes through DatabseConfigExtensions.GetFSDataBaseConnStr(), and that is empty while connect_config.sqlite is unreadable. So the test records the mapping and the service's claim, not a real write.

Once the worklist service writes to the server's own database (a separate server-side test asks for this on a MySql-typed server via api/worklist/add), this test can assert on the data itself. I want it to query fsconnect_worklist joined to fsconnect_patient on PatientId, filter on the patient code P-WLW, and expect exactly one row with TargetDevice FS-1 and LastName ROE^JANE. Single() also catches a duplicate write. Checking the database rather than the log is the point, since the log lied before.

The setting needs PatientUpdateType and WorklistUpdateType set to UpdateType.AddOrUpdate. The default probably does not store a new patient and worklist, so leaving them out could give an empty result for the wrong reason. This still needs a check in FsWorklistWriterSetting. The test needs a query helper on the host's server, used as _host.Server.Query, which I have to make sure exists. The doc comment should shrink to what the test now asserts. The CRLF field mappings stay as they are, because they reflect how the editor saves its text box.